Joining touching polylines gives wrong results in several cases. When two polylines meet at the start of the current one, they are reversed inconsistently and the collinearity test compares the wrong segments, so valid joins are rejected or bad ones accepted. Any arc segments in the joined piece also come out as straight lines, and per-vertex widths are lost. Joins should work whichever end the polylines meet at, and the result should keep the source's arcs and widths so the joined geometry matches the input drawing.

Right now, when `reverse` is set, only `nextPoly` has `ReverseCurve` called on it and `current` keeps its direction. The collinearity check always assumes the joint is at `poly1`'s end and `poly2`'s start: `dir1` comes from vertex `NumberOfVertices - 2` of `poly1`, and `dir2` from vertex 1 of `poly2`. When the match is really `poly1`'s start against `poly2`'s end, both vectors are taken from the far ends of the curves, so the angle test means nothing. `MergePolylines` then adds every source vertex with bulge 0 and widths 0, which flattens arcs and drops widths.

In the check I will work out which end of `poly1` is at the joint by testing `pt1` against `poly1.EndPoint`. If it is the start, I take `dir1` toward vertex 1 and `dir2` from `poly2`'s vertex `NumberOfVertices - 2`, so both vectors still follow one direction of travel through the joint. For the reverse path I reverse both polylines instead of only one. That probably turns a start-of-current and end-of-next match into end-to-start, which is the order `MergePolylines` expects. `ReverseCurve` should carry bulge signs over as well. The existing comment already warns that the caller's objects get changed, and it now has to say both are.

In the merge I copy `GetBulgeAt`, `GetStartWidthAt` and `GetEndWidthAt` for each source vertex. Tests should cover: joining an arc-containing polyline keeps its bulges; widths survive the join; a start-of-current joint is accepted when collinear and rejected when it is not.